The pattern-scan code that works out the speedboard addresses and offsets has explicit casts to long wherever an int is added to a long index. They add clutter to arithmetic that is already hard to read. I'd like that arithmetic tidied so it reads plainly, while every address and offset it produces stays exactly the same, including negative relative values.

When a match is found, the code adds the result of ProcessMemory.GetInt (read just before the match end) or ProcessMemory.HexLen to a long index. Each time it casts the second operand to long first. phys1Index and phys2Index are declared long, and MainIndexTemp is probably long too. In C#, adding an int to a long already widens the int to long, with sign extension, before the add. So the casts change nothing and only make the lines longer. I'll remove them and keep everything else as it is: the minus 3 and minus 4 adjustments, the order of the searches, and the positive-index guards.

The edge case to keep right is a negative relative displacement from GetInt. Implicit widening sign-extends exactly as the explicit cast does, so the resulting address is unchanged. I still need to confirm that GetInt and HexLen return int, or at least not ulong, since a long plus ulong add would not compile without the cast. I should also check that MainIndexTemp really is long. A check should confirm that offset_main, offset_phys1 and offset_phys2 come out identical, including when the stored int is negative.